The test setup for the OS tests can pick technician 2 or higher even when that technician has no valid function (category). The lists only show technicians that have a function, so the tests can fail. Setup should always use a technician that the lists will show.

Right now the setup takes the lowest tec_cod above 1 from tblTecnico. It only inserts a new technician, 'Ana', with the lowest cat_cod from categoria when that query returns 0. The comment says the lists show technicians that have a function. Yet nothing checks that the chosen technician's cat_cod points to an existing row in categoria. An orphaned or uncategorized technician can therefore be picked, and then the tests look for a technician the lists never display.

I'll keep the same structure and restrict the lookup with an inner join from tblTecnico to categoria on cat_cod. The filter tec_cod > 1 stays, so the seeded "none chosen" technician is still skipped. If no categorized technician exists, the existing insert fallback runs as before. That fallback assumes categoria has at least one row, which probably needs a look. Tests should confirm that the chosen technician always shows up in the lists.